The gem enum member names are hard to read and easy to misuse. GemCategory uses bare Weapon and Armor, which read like item categories rather than gem kinds. The attach, detach and salvage result enums use Write-prefixed names such as WriteCost and WriteMax, which hide what the server is reporting. For the attach reply it is not clear which result should open the cost-over window. Rename these members so that each name says what it means, and do it the same way in every screen that uses them. Behaviour must not change.

In the inventory gem screen, GemCategory.Weapon and GemCategory.Armor do three jobs. They set each socket slot's category from equipment.SrcData.IsWeapon. They decide whether a dragged gem fits the base item, by matching category against IsWeapon or IsArmor. They pick the none-label text on the gem list pages. The reply handlers then branch on result members whose names say little. Attach checks e_GemAttachResult.WriteError before it opens the cost-over window. Detach treats WriteError like success and sends WriteCost to the cost-over window. Salvage has WriteError, WriteCost and WriteMax, and WriteMax opens a Yes/No dialog that re-sends the salvage request. A reader has to guess that WriteCost means cost over and WriteMax means a stack at its limit.

I plan to rename the members in place: WeaponGem and ArmorGem; CostOver for attach and detach; Error, CostOver and StockFull for salvage. Then I update every use. Another option is to keep the old names as obsolete aliases with the same values. I reject that because duplicate values in one switch do not compile, and the old names would stay around. The important point is the numeric values. Results come from the server, and categories may be serialized, so I still need to check the enum declarations and confirm that each renamed member keeps its value. I also need to confirm which attach member the old WriteError value maps to before I settle on CostOver. The comment above that check still says "write error", so it needs a look too.

Other code has to follow: GemInformationPanel, both gem list pages, GemKindName, and anything else that switches on these enums. That includes the Wearing case, which keeps its name. For tests, I want to pin down three things. A weapon gem fits only weapons and an armor gem only armor. An attach or detach CostOver opens the cost-over window. A salvage StockFull shows the confirm dialog and pushes darken again when Yes is chosen.